The server-message check no longer compiles. It compares the network manager's scene state against `PhotonNetWorkSceneState.GameStart`, and the manager no longer uses that type. The connection-lost message must still appear only between the menu scene and game start, so the check has to use the manager's current scene-state values.

ServerMessage only warns about a dropped server connection when the game is online. The warning shows only while `NetWorkSceneState` is still before game start, the connection is down, and `m_ServerMessageFlag` is false. At present that "before game start" test compares against `PhotonNetWorkSceneState.GameStart`. InGameNetWorkManager now exposes its own nested `SceneState` enum, so the old comparison no longer lines up with the property's type. The other call sites are being moved to the manager's nested enums the same way, such as `Join`, and to `MultiPlay_PlayerColumn.ReadyState`.

I'll compare against `InGameNetWorkManager.SceneState.Start` and keep the less-than test. That way the window still covers every state before the game starts. I should check that `Start` is the value that marks game start and that the states before it are declared in menu-to-game order, because the strict less-than relies on that order. A test should show the message appears when disconnected before start and does not appear once the state reaches `Start`.